In the treasury voucher screen, opening the voucher settings dialog creates a new form every time and never disposes of it. For both corporate and non-corporate users, each dialog should be released once it closes, so repeated use doesn't build up leaked window handles and resources.

Today the handler creates either a frmSanadSettings, when IsCorporate is true, or a frmVocuherSettings built from a param holding VocuherSettingInfo entries. It calls ShowDialog and, if the result is OK or the form's Changed flag is set, refreshes with btnShow_Click. A form shown with ShowDialog is hidden, not disposed, when it closes, so each of these instances keeps its handles and controls until the finalizer runs. Repeated voucher work therefore leaks resources.

I'll turn both local declarations into using declarations. Each form is then disposed at the end of its enclosing block, after ShowDialog returns and after Changed has been read. Reading Changed is a plain property access, so it still works before disposal. I prefer this to adding explicit Dispose calls because it also runs if btnShow_Click throws. A check should confirm that both branches still refresh after an OK result or a change, and that the dialog can be opened again.